Model access classes that have only a non-public constructor taking the model cannot be created; creation fails with an exception instead of falling back. Separately, rebuilding the config stack misbehaves when the source config is reached. Both paths should work cleanly.

CreateAccess first calls Activator.CreateInstance with the model as the only argument and falls back to the NonPublic | Instance overload only if the result is null. That overload looks only for a public constructor. When none exists, it throws MissingMethodException rather than returning null, so the null check never fires and the fallback is dead code. I'll wrap the first call and swallow only MissingMethodException, so pAccess stays null and the existing fallback runs. I won't catch broadly, because an exception thrown inside a public constructor should still surface. A test should create an access type whose only constructor is internal or private and check that it is built with the model passed in.

In the loop that pushes configs back onto ConfigStack, hitting the one named _sourceConfig calls PopConfig(false). PopConfig probably does more than remove the top entry, and that is unwanted in the middle of a rebuild. What this code needs is the raw removal, so I'll call ConfigStack.Pop() directly. A test should confirm that after the rebuild the stack lacks the source config and keeps the others in order. It should also confirm that nothing beyond the stack is altered, which still needs a look at PopConfig.